The tutorial popups in this fragment show their text the wrong way round: the step's title appears where the body text belongs, and the explanation appears as the heading. Each step should show its title as the heading and its explanation as the body.

When a tutorial step is shown, the fragment calls Popup.Instance.Display with the activity, the element to anchor to, the popup position, then tutorial.titleResource followed by tutorial.contentResource, the skip-button drawable (or -1 on the last step), and true. The swapped text suggests Display expects the content resource before the title resource. The call hands them over in the opposite order, so every step renders with title and body exchanged. I still need to confirm this against Display's actual parameter list.

I'll fix the call site by passing contentResource first and titleResource second. The other option is to reorder Display's own parameters to match this call, but that would change every other caller of Display, which would need a look and could break popups that already work. I'll leave the anchor, the position, the last-step -1 for the skip drawable and the trailing true exactly as they are. A test should step through the tutorial, including the last step that has no skip button, and check that each popup shows the step's title as the heading and its content as the body.